The runtime hard-codes the same game rules as bare literals in many places: five court slots, 30 action points per quarter, and a default strategy id string. Each rule should be defined once so loops, bounds checks and initial values stay consistent if a value ever changes.

In this file the constructor gives both players an ActionPoints value of 30. The faceoff lookup rejects any index below 0 or above 4 and returns an empty RPlayerCardInstance array. Other files repeat the same 5 in slot loops, in `reserved`/`assigned` arrays, and in the faceoff-count check. The game manager also carries a literal default strategy id string. Nothing ties these copies together, so changing the slot count would mean hunting down every 5 and every 4. I am giving each rule one owner: Court for the slot count, RGamePlayer for points per quarter, RStrategy for the default strategy id.

Here the upper bound becomes the slot count minus one, so `> NUM_SLOTS - 1` behaves the same as `> 4`. MatchupPairings is still built from a literal five-element array of -1. Its length probably should follow the slot count too, and that needs a look. The AssignMissingMatchups comment still says 0..4. A test should pin down a few things: indices -1 and NUM_SLOTS give empty arrays, the last valid slot gives cards, and both players start with the per-quarter point value.